The product registration form (frm_cadastro_produto) keeps its own state apart from the registration object it works with. It has a product list that is never created, so any use before assignment throws a NullReferenceException. It also has loose store, operator and permission fields that silently default to 0, Nothing or False. The form's product should be exactly the registration's product, so the two can never drift apart.

Today the form declares a private `produtos` as a `List(Of cls_produtos)` that is never instantiated. Its public fields `idLojaCadastro`, `CodigoOperadorLogado`, `NomeOperadorLogado` and the four `Perfil*` flags start at 0, Nothing or False until some caller remembers to set them. A caller that forgets gets store 0 and every permission off, with no error. The list is a second copy of product state next to `cadastro.Produtos`, and keeping the two in step by hand is where things go wrong. I will make `produtos` a single `cls_produtos` whose getter and setter go straight to `cadastro.Produtos`, so they are one object by construction. Copying values back and forth on save would still leave two sources of truth.

I am also dropping the loose fields. Every place that assigns or reads them, including whatever opens this form, needs a look; that data probably belongs with `cadastro`. Code that treated `produtos` as a list (Add, Count, indexing) has to become single-object code. One edge case is `cadastro` being Nothing: any access to `produtos` then throws, so `cadastro` must exist before the form touches it. A test should check that assigning through the form makes `cadastro.Produtos` the same reference, that the reverse also holds, and that no NullReferenceException occurs on first use.